The contingent list window no longer lines up with the GUI library's global message enumeration. The names it uses for the Open, New, Delete and Close button captions and for the Code and Label column headers are the old ones, which the other list windows are moving away from, so this form falls behind them. I also want the contingent grid to let users select several rows at once, the way other lists set it up. The window should build against the current enumeration and show the same translated captions as the other lists.

LoadMessage in frmContingentList takes the form title from GGlobal.UI.GetFormListTitle. The Open, New, Delete, Close and Create From captions come from the translator's GetGlobalMessage, using members of GUI.GDeclaration.EGGUIDglobalMessages. The Code and Label column captions go through the same call wrapped in GetCleanMessage, and the quantity column uses the application's own EQuantity message. The members it picks for the four buttons and the two columns are GOpenMenu, GNewMenu, GDeleteMenu, GClose, GCodeLabel and GLabelLabel. The other list windows, such as frmReportModelList, now ask for EOpen, ENew, EDelete, EClose, ECode and ELabel, and the new frmList base asks for EOpen, ENew, EDelete and EClose, so this form should probably follow the same naming.

The fix is to point those six lookups at the members the other lists use. The calls, GetCleanMessage and the column constants CCODE and CLABEL all stay as they are. I could add a local helper or another layer of constants, but the other forms call the translator directly with the enum member. Matching that keeps the forms alike and gives nothing new to maintain. GCreateFrom is specific to this list and has no counterpart in the other forms. I leave it alone, but I should check that it is still defined in the enumeration, because if it is not, the build fails on that line too.

InitGrid has an ordering problem. It sets MyList.MultipleSelect = True before MyList.List = Me.TDBGrid1. The new frmList base does the reverse: it attaches the grid first and then turns on multiple selection. My guess is that GTDBGrid applies MultipleSelect to the grid it holds, so setting it before a grid is attached either does nothing or gets overwritten when List is assigned. If so, the contingent list would only allow single selection even though the code asks for more. I will attach the grid first and set the flag after it, and leave the TL = MyList.List line and the sort comment that follows it untouched.

Other forms that use the old message names need the same renaming, frmReportModelList being one. I should search the project for any remaining uses of the old member names, including GMessageBox calls, since frmReportModelList also switches its delete confirmation to a different message box type. In this file the removed names appear only in LoadMessage. Anything that multi-selection affects, such as opening or deleting several contingents at once, should be checked once the flag actually takes effect.

For testing, opening the contingent list should show the translated Open, New, Delete and Close captions and clean Code and Label headers matching the other lists, with Create From and Quantity unchanged. A test of the grid should confirm that several rows can be selected and that actions driven by the selection see all of them. It should also confirm that the first load still sorts by Code ascending, as the existing comment describes.